A command-line culture override such as "lc:xx-YY" that names a culture which does not exist currently makes startup fail or leaves a bad value in place. An unknown culture should be logged as an error and ignored. The app should keep starting with its previous culture.

Today, when an argument splits on ':' into more than one part, I assign p[1] to the local culture variable, call CultureHelper.Instance.SetCulture(p[1]) and log the override. I assign the local before calling SetCulture. If SetCulture throws CultureNotFoundException on a name that does not exist, which seems likely since it probably builds a CultureInfo, that exception escapes argument parsing. The bogus name would also already be held in culture, to be passed on later.

So I wrap the SetCulture call in a try. I assign culture and log the info line only after SetCulture returns. On CultureNotFoundException I log an error naming the value and move on. I catch only that one exception type, so other failures still surface. With several lc arguments, each valid one still applies, and an invalid later one no longer overrides an earlier valid one. The file probably needs System.Globalization imported. A test should pass an unknown culture and check that startup continues, culture keeps its prior value, and an error is logged.